When the A/B test configuration can't be used, users get the wrong group for abEvritraLimit and abEvritraVIPPrice. The same happens when the download fails and the bundled local JSON is read instead. Both tests should land in their usual "a" default, just as abRecordTrip does, instead of "b". Each test file should also get its own group from the local fallback, not the user-role result.

Right now the catch block in the parsing routine sets userRole to "b" and only switches it to "a" for abRecordTrip. That means any exception gives abEvritraLimit and abEvritraVIPPrice "b", even though their normal default is "a". Separately, when the download fails and we read the bundled JSON from the ABTest folder, analyticalData is always called with "abUserRole", whatever fileName we are handling. So every file gets the user-role result, which is "b", and the existing comment admits it is only saved when fileName is userRoleFileName. I'll widen the catch condition to cover all three "a"-default tests. For the fallback, I'll map fileName to its test key: userShowTripFileName goes to abRecordTrip, userEvritraLimitFileName to abEvritraLimit, userEvritraVIPPriceFileName to abEvritraVIPPrice, and anything else to abUserRole. That mapping is better than adding a key parameter, because it keeps the method signature the same.

The existing test case "not json" with ABEvritraLimit.txt and abEvritraLimit expects "b". It should now expect "a". The user-role case should still yield "b". Probably it is worth adding a similar case for abEvritraVIPPrice, and one that covers the local-file fallback when the download fails.